The shared glyph sprite dictionary on Plugin is called just `S`. Every call site reads `Plugin.S.TryGetValue(...)`, which says nothing about what is being looked up. Give it a self-describing name so the picker, pin and patch code read clearly.

Plugin holds a case-insensitive dictionary of glyph sprites by key, plus the extra "glow" sprite. It is filled from PNGs in LoadSprites, and Awake and Update both check its Count to stay inactive when empty. In the picker-building code here, it is read twice: once for the glow disc and once per entry in Plugin.Types, where a missing sprite skips the button. The single-letter name `S` forces readers back to the declaration to learn what it is. I'll rename it to `Sprites`. That matches its doc comment and is clearer than a shorter abbreviation.

This is a pure rename with no behavioural change. The picker still skips types without a sprite, and the glow lookup still tolerates absence. Every reference has to move together, or the build fails. That covers the declaration, Awake's Count check and its loaded-glyphs log line, Update's guard, the pin-icon setter, and the patch loop. Comments that name `S`, such as the file header and the Count remarks, should change too so they don't go stale. The other files I haven't opened probably also use `S` and need a look. A compile is the real check. A quick load test should still log the same glyph count.